Tiles claimed from the tree store's reward button fly to the inventory tray but are dropped unless their color matches the tray's current color. They should be kept. On the tree view, the claimed tiles should join its tray. On a board, every claimed tile should be offered.

Today, when a flying tile lands, TileController checks whether `inventoryLogics.m_colorId == tileData.ColorID`. If it matches, the tile goes to `AddTile`; otherwise it takes the other branch. Reward tiles from the tree store can be any color, so most of them fail that one-color test and never reach the tray. The acceptance rule belongs to the inventory, not the tile. So I'm moving it behind `AcceptsTile(tileData)` on `BaseInventoryLogics`, which can accept reward tiles while the plain board case still has its own rule. I'll need to confirm that the board inventory's existing color behavior stays intact. The ProgressionTests drag targets switch positions (S now goes to 245 1052, N to 835 1052), which suggests the inventory slots shift, so that layout needs a look too.

The tree store test should pin down two things. First, after three claimed tiles finish flying, the tree view tray's `TileCount()` is 3. Second, after going back and entering a board, the count equals `tiles + 6`, meaning every claimed tile is offered and not filtered by color.